The menu code in MMControl decides whether a championship is still in the group stage by casting its phase to an integer and comparing it with 0. That is hard to read and breaks silently if the phase enum is ever reordered. The group-stage check should name the phase it means.

In MMControl there are two places that choose between the group view and the ladder. One resumes a championship and calls Game() or switches to Pane.ChampLadder. The other is LoadChampionship, which switches to Pane.ChampGroup or Pane.ChampLadder. Both test `(int)phase == 0`. That works only while the group stage happens to be the enum's first member. A reader has to know that ordering to follow the branch, and inserting or reordering values in ChampionshipInfo.ChampionshipPhase would quietly send players to the wrong pane.

I'll compare directly against ChampionshipInfo.ChampionshipPhase.GroupStage in both spots. I'm assuming that member currently has value 0, which the enum definition should confirm, so behaviour stays the same. I'm not adding a helper like IsGroupStage because there are only two call sites. I should still search the project for other integer casts of phase. A test should check that a championship in GroupStage loads ChampGroup, and that any later phase loads ChampLadder.